The Player script is cluttered with one-use temporary variables. Before almost every velocity or position component is set, the new value goes into a throwaway local such as `n`, `nx`, `ny`, `ny1`, `nz` or `vx`, which is then copied into a Vector3 copy. This makes the jump, respawn, hover-assist, horizontal-speed and stop logic harder to read and review. The wanted outcome is the same code with these intermediates gone and each value written straight into its component. Gameplay behaviour must stay exactly the same.

Right now each write to a single component of `_rigidbody.velocity` or `transform.position` works in three steps. A value goes into a temporary local, the struct is copied into a Vector3, and the temporary is assigned to `.x`, `.y` or `.z` before the copy is written back. The locals add nothing. Some are typed `int` and some `float`, and their names (`ny`, `ny1`, `nx`) are unclear and get reused in different scopes. This happens in the jump branch using `_jumpSpeed`, the fall reset below y -4, the boost that adds 10 to vertical velocity when it is under 10, the small upward nudge of 0.197 when vertical velocity is under 0.1, the per-frame horizontal override from `_character.speedXYZ.x`, and the stop block that zeroes x and z.

I'll inline each value into the assignment and keep the copy-modify-writeback pattern. That pattern is needed because Unity properties return Vector3 by value. I'm not going to merge the paired writes, such as position x then y, or velocity x then z, into one vector. That is tidier, but it changes the shape more than this cleanup needs. Keeping the pairs makes the code plainly equivalent.

One case needs care: the boost. `_rigidbody.velocity.y + 10` is now read after `v2` is taken, where before it was read first. Both reads come from the same unchanged velocity, so the result is identical. The former `int` locals turn into integer literals assigned to float fields, which converts the same way. No other files change, and nothing here changes the public surface. A test should check the respawn position (0, 1), the boost below 10, the 0.197 nudge, and the zeroed x/z velocity when stopping.